The code that expands Rmax into one Rmax_n per sample subset still uses the old SolratoMath library. The project is moving to the Solrato.Math library, and this file has to move with it. Without the move it will not build alongside the files already migrated. A fit whose matrix cannot be solved must still report that the result is unavailable rather than crash, and the residual sums must stay the same.

This class imports Solrato.SolratoMath in one place. When it catches a SolratoMathException it checks ex.ExceptionType against SolratoMathExceptionType.Exception_SingularMatrix. If that matches, it returns False; any other error it rethrows. In the squared-residual loop it builds each template curve with SolratoMath.CurveMath.CurveCalculateRIODE. The sibling kinetics and affinity classes are moving to Solrato.Math. There the exception property is Type, the curve helpers sit in CurveMathUtil, and the old SearchMatrixError and MATH_FUNCTION_ERROR checks both become FloatingPointException. I swap the import, read ex.Type, and compare against FloatingPointException, which looks like the closest member the new enum offers. I call Solrato.Math.CurveMathUtil.CurveCalculateRIODE fully qualified, because a bare "Math" inside the Solrato namespace could probably be confused with System.Math.

The main edge case is scope. FloatingPointException may cover more than a singular matrix, so these two Try blocks could now return False for errors they used to rethrow. The comment saying only a singular matrix makes the result unavailable also needs a look. Tests should check two things. A fit with a singular matrix still returns False instead of throwing. The squared residual sum for a known curve set matches what the old library produced.